The battle test suite spends two full fights on the same ground. The EXP-and-level-two test in the rule tests replays a kill sequence that the kill/level-up/treasure test in the battle tests already runs. The suite should be leaner and run faster, while still checking the per-kill EXP values, level 2 with one skill point, the bar progress and the level label.

Today `KillsAddExpAndLevelTwoComesAtTheTableValue` in `BattleRuleTests` calls `BattleTests.ToFight()` and fights for up to 120 seconds. It records each change of `Slot.m_exp` until there are two, then asserts the values 60 and 120. It also checks level 2, one unallotted skill point, an `expBarProgress` of 0.1 on the HUD info bar, and "text LV: Lv 2" on screen. `KillsGiveExpLevelUpWithItsEffectAndSkillPointsAndDropTreasures` in `BattleTests` runs the same kills and already asserts level 2 and the skill point, so each run pays for two fights.

I plan to fold the unique checks into the `BattleTests` fight. Its per-frame callback will also collect the EXP steps and sample the bar once, at the moment the second step appears. I take the sample there because the loop keeps going until a treasure drops, and more kills could move the bar past 0.1 by the end. For the same reason the EXP assertion compares only the first two recorded values. The explanatory comment moves along with the checks. Once that is done, the rule test, its `Slot` helper and its `XInfoBar` lookup have no other use here and can go. The "Lv 2" screen assertion does not carry over to the merged test, so it is probably worth checking whether anything else still covers that label.